Making a pawn trace a plain world position does not work. Calling TracePosition while a trace is active should send the pawn toward that point the way tracing another pawn does, but today nothing useful happens. The helper object the pawn uses for the target point also needs tidying up. Pawns should be able to follow arbitrary positions, such as clicked points or waypoints, with the same movement and finish behaviour as pawn targets, and without leaving stray objects in the scene after a pawn is gone.

TracePosition lazily creates a "tempTargetForPawn" GameObject, parents it to the pawn's own transform, and sets its world position. There are two problems. First, the helper is a child of the pawn, so it moves along with the pawn and the pawn can never close the distance to it. Second, the trace update looks up a Pawn component on _traceTarget and only steers when that component is non-null. The temp target has no Pawn, so that branch is skipped and the position trace does nothing.

I will parent the helper to the pawn's parent so it becomes a sibling. That keeps it in the same space but stops it from following the pawn. In the update, I will let the outer check pass when _traceTarget is _tempTarget, and guard the IsDead call so a null ctrl counts as alive. I am comparing against _tempTarget instead of simply accepting any non-pawn target, because other non-pawn objects should keep their current handling. The comment about dead, destroyed or non-pawn targets ending the trace needs rewording to mention that exception.

Because the helper is no longer a child, destroying the pawn will not destroy it, so I will add an OnDestroy that destroys _tempTarget when it exists. A parentless pawn makes the helper a scene root, which is fine. Tests should check that a traced position moves the pawn and raises the finish event on arrival. They should also check that a dead pawn target still ends the trace, and that destroying the pawn removes the helper object.